When a target's front guard blocks a hitbox and the target stays inside it, the guard triggers again on every stay frame. Its guard events fire each frame, and a guard hit is used up each frame, so a single swing can drain a guard with several hits. An accepted hit, by contrast, lands only once per stay. A guarded swing should behave the same way: while the target remains in the hitbox, the guard should fire its events and spend a hit only on the first frame. A target that is simply rejected should still be retested on later frames.

Today `ExecuteHitResult` checks `_currentHitColliders` first. When the collider is not yet recorded, it calls `UpdateHitCollision` and records the collider only after that call accepts the hit. The comment there states the intent. A rejected collider is tested again on every stay frame, so it can still be hit later once it qualifies. Inside `UpdateHitCollision`, the front-guard branch does two things when `CheckFrontGuard` succeeds: it runs `_actionParticle.ExecuteActionEvents(1, ...)` with the instigated model's unique id and team, and it returns false. To the caller, a guarded hit therefore looks exactly like a rejected one.

That is the cause. Because the collider never enters `_currentHitColliders`, the next `OnTriggerStay` runs the whole check again. The guard fires its action events a second time, and, probably through `CheckFrontGuard`, it calls `UseHitCount` again. A guard with several hits left gets drained by one swing just because the target lingers in the box.

I could make `UpdateHitCollision` return a three-way result so that `ExecuteHitResult` can tell "guarded" apart from "rejected" and record the collider itself. That touches the signature and every caller, and the bool return is already read as "hit accepted". The smaller fix is to record the collider in the guard branch before returning false, because that branch is the only place that knows the swing was guarded. Rejected colliders still take the other false paths and stay unrecorded, so they are retested on later frames as before. The comment in `ExecuteHitResult` has to change as well. It currently says a collider is recorded only after an accepted hit, and it should now also mention that `UpdateHitCollision` records a guarded one.

Edge cases. If a target is guarded and then drops its guard while still inside the box, it will not be hit on that stay. This matches how an accepted hit is treated: one outcome per swing per collider. What happens when the collider leaves and re-enters depends on how `_currentHitColliders` is cleared on exit or at the end of the swing, and that still needs a look, but the guard path does not change it. The guard branch runs only after the earlier checks in `UpdateHitCollision` have passed, such as the server check, the unit lookup and the team and health checks, so only real guards are recorded.

The test should drive `OnTriggerStay` three times with the same collider and assert that `ExecuteActionEvents` ran once and `UseHitCount` ran once. To reach the guard branch, the setup has to make the host answer as server through `NetworkManager.get_Singleton` and `get_IsServer`. It also needs:
- `GetComponent<IWorldNetworkObject>` to return a world object with id 7;
- the dictionary lookup to return a `MonsterModel` on `Team_1_RIGHT` while the owner team is Observer;
- `GetHealthPoint` to return 10;
- `FindBuffEffect` to return a `BuffEffectInfo` whose `_effect` field points at a `FrontGuardEffect` with `_hitCount` of 3;
- `CheckGuardedAtk` to return true.

The hitbox itself needs an owner model, the network variable, a fresh collider set, an action particle and a transform.

Counting `UseHitCount` as well as the events matters. It pins the visible symptom (one guard effect per swing) and the gameplay cost (one guard hit spent per swing), so a later change that records the collider in the wrong place, or only suppresses the events, would fail the test.